On Linux and macOS, a program delivered as a gzip-compressed single binary is unpacked and installed as a plain file without execute permission, so users cannot start it after installing. The installed program should be runnable by its owner and readable and runnable by everyone else, matching what users expect of a command-line tool. Windows has no such permission and should behave as before. The handler should also keep compiling now that nullable reference annotations are on and the install result reports whether a reboot is required.

Today the binary-gz handler resolves the target path, gunzips the downloaded file into the work directory under the target's file name, checks the unpacked program, and then hands it to FileOps.ReplaceFile. Gunzipping writes a new file with default permissions, so on Unix nothing gives it an execute bit. The archive format cannot carry one, unlike a tarball, so the handler has to set it itself. I will set the mode on the temporary file right after GunzipAsync and before the check and the copy: UserRead, UserWrite and UserExecute plus read and execute for group and other. I will guard it with OperatingSystem.IsWindows(), because File.SetUnixFileMode throws there and the concept does not apply. I set it on the temp file rather than on dest afterwards, so the target never exists in a non-runnable state. I still need to confirm that ReplaceFile keeps the source file's mode when it moves or copies the file. If it does not, the bits set here would be lost.

Two other edits come from project-wide changes. InstallContext now declares Package.Target and File as nullable. For this handler both are always set, so I add the null-forgiving operator at the call sites in UnpackAndVerifyAsync and InstallAsync, as the plugin handler does, rather than adding runtime checks. The InstallResult record's parameter is now RebootRequired instead of NeedsLogout, so the return statement has to use the new name. A binary install still asks for nothing, so it passes false.

A test should install a small gzipped binary on a non-Windows runner and check that the destination has exactly the 755 mode bits. It should also check that InstallResult.RebootRequired is false.